On the address entry screen in update mode, F01 ignores a code the user has typed into addr_cd but not yet left. It then writes the previous record's data under that code. After a code that is not found, F01 should report "該当データなし" and not save anything.

As I read it, the screen only looks up a record when addr_cd is left, through fieldChanged. Suppose the user loads 000001 (梅田事務所), types 000002 and presses F01 while the field still has focus. The lookup never runs, so the form probably still holds 000001's name and saves it against 000002, overwriting 難波倉庫. The not-found case looks like the same gap. After 999999 returns "該当データなし", the form should keep 999999, clear addr_nm, and have no row to update. Today F01 may still act on whatever row was loaded earlier. I want a footer key to first take in a key field the user has modified. If that lookup fails, it should stop with the same message rather than save. I'd rather apply this rule to every footer key than patch F01 alone. The customer screen's F01 has the same problem. A field that was not modified must not be looked up again.

For the tests, I'm splitting the base class's type helper so that a typeWithoutLeaving step sets the text and Modified without calling fieldChanged. The new test types 000001, then types 000002 without leaving, presses F01, and checks that both rows in madr keep their names. The extended existing test checks that after 999999, addr_cd still shows 999999, addr_nm is empty, and F01 adds a second "該当データなし". After that, F09 should still switch to ADD mode with 000004.